The shared test helper that starts a race always runs a fixed 270 frames after scene_Game loads, so the countdown is already over when a test gets control. A test needs to observe the countdown from its start, so callers need a way to choose how long to wait.

Today StartRun boots to the menu if asked, clicks start, waits for the active scene to become scene_Game, then always calls PlayerLoop.Run(270). That hard-coded wait is meant to get past the camera intro and countdown, which suits most tests. But the bot race test now wants to watch CountText from the beginning and check that the sequence runs 7 down to GO. With 270 frames already spent, the early numbers are gone.

The smallest fix is an optional frames parameter that defaults to 270. Every existing caller keeps the same timing without edits, and the race test passes frames: 0 and polls with RunUntil itself. I prefer this to adding a separate helper that would duplicate the menu-and-load steps. Passing 0 to PlayerLoop.Run should probably just run no frames, but that is worth a check. The test should pin down the exact countdown order and that GO is reached within its own frame budget.